The built in-game UI does not match what the game code expects. The countdown object starts at normal scale instead of behaving like the other scaled pop-up effects. The mission timer slot starts visible when it should start hidden. Both need fixing so the countdown shows correctly and no stray timer appears at scene start.

In the scene setup, Countdownset is created with Go("Countdown", canvas, false). That makes it a plain inactive object at unit scale. The other pop-up effects, the Score texts and Expert, are created through Effect with a third argument. That argument is 1 and 1.5f for those two, so it is probably a starting scale. The countdown is probably animated the same way and should start enlarged, so I build it with Effect at 5. I am not hand-setting localScale after Go because Effect is the helper the neighbouring effects already use. I still need to check that Effect also leaves the object inactive, as Go with false did. MissionTimerDummy ("Timerslot") is created active today, so I pass false to Go so it starts hidden.

To confirm the result, I am also extending the Commands tree dump. It will print " scale " with the x value whenever localScale is not Vector3.one. A test should dump the built canvas and check that Countdown reports scale 5.00. Score1 through Score5 at 1 should print no scale, and Expert should print 1.50. Timerslot should come out inactive, if the dump reports active state. The countdown code that reads Countdownset and Countdownimg still needs a look to confirm it expects this starting scale.